The hero UI constants are missing names that other UI screens refer to. These include a default equip-state value, a select-click type, an unknown or none equip slot, the two stages of the random-level screen, and the right-hand model index used by two-hero screens. Until they exist, those screens do not compile, so they need adding as constants in the hero UI constants class.

The hero UI constants class defines several enums. The equip-stage item enum ends at kEquipStage2Item4. The card-select mode enum ends at kSelectClickEnable. EquipStateType runs from the info state through kStateInlay. Other screens probably refer to names that none of these enums define: an unknown or none equip entry, a select-click type, a default equip state, a begin/end stage for HeroUIRandomLv.SetupStage, and a model index for HeroUIMix. I'll add them as aliases or small new enums rather than change call sites. Aliasing kSelectClickType to kSelectClickEnable and kStateDefault to kStateInfo leaves every existing numeric value as it is.

For the equip-stage enum, I'm assigning kUnknown and None from an existing member named Unknown. That member is not among the entries I'm touching, so I still need to confirm it is declared in the enum. Otherwise the aliases won't compile. StateRandLv fixes 0 as the ask stage and 1 as the result, and HeroModel fixes index 1 as the right-hand model. A check should confirm the callers compile and that these values line up with how those screens index their stages and models.